Editing an article in the manager loses data. The author typed in the form is replaced by the logged-in user's name. Choosing the static HTML option is not saved. When saving fails, nothing tells the editor why. The author and HTML choice should persist, and failures should show a message.

Right now the save handler sets model.Author from UserName, so whatever is in txtAuthor is thrown away. It never sets model.Html, so the rbHtml choice never reaches the record. Any exception lands in an empty catch, and the page comes back as if the save worked. The fix is to take Author from txtAuthor.Text and set Html to 1 when rbHtml is checked, otherwise 0. The catch should write ex.Message into labMsg1 in red. That label already sits on the page, so there is no need for a new error channel.

The test should cover three things. The author stored in t_article matches what was posted. With rbHtml chosen, the filename column starts with "html/", which probably means the static page was generated. Posting with ddlClassID set to 0 and rbHtml chosen should fail, since no static page can be made without a column, and labMsg1 should then contain some non-empty text. I only check that text is there, not its exact wording, because the message comes from whatever exception is thrown.